Dead-zone values read back as wrong after being changed. A new value is not seen until the app restarts, and on machines whose culture writes decimals with a comma, a stored value like "0.15" reads as the wrong number. Reading it back should return the value just written, whatever the culture.

Today CalibrationManager writes the dead zone with the invariant culture and "F2". It reads it back through ConfigurationManager.AppSettings with a plain float.TryParse, which uses the current culture. Under de-DE the '.' in "0.15" is not the decimal separator, so the parsed value comes out wrong. The setters save config_json but never refresh the cached appSettings section, so a read right after a write still sees the old value. I'll parse with NumberStyles.Float and the invariant culture, so reads match how the values are written. After each Save I'll call ConfigurationManager.RefreshSection("appSettings"), including in the trigger and thumb setters. The trigger getters probably have the same parse problem and need the same fix.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks that the left dead zone reads as 0.15f, then sets it to 0.3f and expects 0.3f back at once. That covers both the culture parse and the stale cache.